The window manager's code that saves and restores the docked layout no longer resolves its type names reliably. Its short references to the form-opening event args and to the time utilities can bind to the wrong namespace, or fail to bind at all, now that other parts of the project bring in more names. These references sit in the layout save path and the content-restore path. Both paths need to refer unambiguously to the framework's form-manager event args and its time utilities, so the project builds and saved layouts round-trip as before.

This part of the WinManager namespace serializes docked contents into a contents table. It reads each row's "Args" column as an OpenFormEventArgs and skips rows without args. It writes LastActivity as a UTC Unix timestamp through TimeUtils.FromDateTimeToUTCUnixTimeStamp, leaving DBNull when the date is Date.MinValue. When the args are OpenDocFormEventArgs, it stores the ObjectGUID. On restore, it picks the args type from the Key suffix, ".doc" or ".man", and builds a new OpenDocFormEventArgs from the object, its parent, the GUID (Guid.Empty when missing) and the parameter dictionary. All of these use partial names such as Events.OpenFormEventArgs and Time.TimeUtils. Partial names resolve relative to the enclosing namespaces and the imports in effect.

The cause is probably name resolution. As the project grows, another "Events" or "Time" namespace becomes reachable from WinManager, for example a framework or application namespace nested closer to this one. The compiler then either reports an ambiguity or binds to the wrong type. Nearby code in the same area is moving the same way: it qualifies DataObjects interfaces with Global.Jallavik. A new home-generator class imports Jallavik.Framework.UI.FormManager.Events directly, which confirms that the form-opening args live in that namespace.

I could add an Imports alias at the top of the file, or fully qualify from Global. Instead I qualify the uses of OpenFormEventArgs, OpenDocFormEventArgs and TimeUtils as Framework.UI.FormManager.Events and Framework.Core.Time. This keeps the change local to the lines that misbehave and matches how the file already writes Framework.UI.DockingSuite elsewhere. An alias would reintroduce a short name that could collide again later. I do not change any logic. The DBNull handling, the Date.MinValue guard and the suffix-based type choice all stay as they are. The ElseIf branch still tests against Events.OpenManFormEventArgs with the short form, and the restore path builds the ".man" args further down. I need to check whether those references resolve to the same framework namespace, so that the doc and man branches are consistent.

A test should save a layout with one document content and one management content. It should reload the layout and confirm that each comes back with the right args type, the same ObjectGUID (or Guid.Empty when none was stored), the same parameters, and a LastActivity value that survives the Unix-timestamp conversion. A clean build is the first check, since ambiguity shows up at compile time.